Each test class wipes the game's static singletons itself, by poking private instance fields through reflection, and each one does it a little differently. A class that forgets leaks state from one test into the next. Every test should start with fresh managers and a logged-out SDK, without each test class having to remember to arrange it.

Right now the SdkTests constructor logs out TinySDKMgr and nulls NetManager's m_Instance. Single tests also clear Singleton<LoadingViewManager>'s m_Instance and SDKManager's _Instance before they use them. AssetTests clears ResourceManager and AudioResManager, and UpdateTests clears UpdatePackManager's _instance after first unhooking its EnterDownLoadRes handler from the USER_ENTER_DOWNLOAD_RES event. The field names differ (_Instance, m_Instance, _instance), and coverage depends on which class happens to touch which manager.

I want a single reset that runs for every test. I probably put it in the shared GameTest setup, which every class here derives from. It has to cover the different field names, the SDK logout and the MsgDispatcher listener cleanup, or a stale UpdatePackManager keeps answering events. What stays per class is state that is not a singleton: the UserInfoData session in SdkTests and the effect, common and audio pools in AssetTests. Their comments should describe only that. A test should check that a manager used in one test is a new instance in the next, whatever the class. It should also check that the SDK starts logged out and that the download event is not handled twice.